Several UI test classes each keep their own private copy of the same helpers: answering the "Save As" dialog, closing message boxes, reading private fields, clicking controls, and opening a form from the main menu. The copies drift apart and clutter the tests. They should live in one shared place that every test class uses.

This test class has a private AnswerSaveDialog. It starts a WinForms Timer at a 100 ms interval that watches Application.OpenForms for a form titled "Save As". When it finds one, it stops the timer, puts the path into the editable ComboBox and clicks the "Save" button. The other test classes carry almost identical copies of this and of Field, Click, AnswerMessages, OnDialog, Press and Open. Some have already diverged: one Field walks up base types and another does not, and the AnswerMessages copies answer differently.

I'll move these helpers onto the shared Ui helper class and bring it in with a using static directive, so the existing call sites compile unchanged. For AnswerMessages, where the classes need different answers, the shared version should probably take a callback that picks the DialogResult for each message. The calls left in this file still need a check that they bind to the shared signature. A test should confirm that export tests still write the file to the given path.